The three object cards (buildings, land plots, movable property) each have a "Основные сведения" panel, and each panel reimplements the same component plumbing. That includes the database and container properties, read-once initialisation, skipping save and check when nothing was loaded, and show/parent handling. Their common steps are copied too: the address box, the MP_GENERAL balance cost update and the "no address" test. Any fix to that shared behaviour now has to be made three times and can drift. I want the plumbing to exist once, with every panel behaving and registering exactly as it does today.

Right now the buildings panel is a Form that implements IFormComponent directly. It keeps its own _Database, _Inited, _ComponentContainer and mid fields. InitComponent returns early if already inited, takes mid from Params[0] and the database from the container, fills the combo books and reads the MP_BUILDINGS row plus BALANCE_COST from MP_GENERAL. It then points atbAddress at the database, at the container's "AddressItemID" parameter and at the row's ADDRESS_ID. SaveComponent and CheckComponent both bail out when the panel was never inited. The save writes the row through taBuildings, parses tbBalanceCost with TryDecimal and runs an UPDATE on MP_GENERAL in the card transaction. The land and movables panels carry near-identical copies of the same members. Only the field loading, saving and validation really differ.

I am moving the shared part into an abstract base, GeneralPanel, in the Cards namespace. It owns the fields, the IFormComponent members, the _Inited guards, ShowComponent and SetParentControl. It exposes three abstract hooks: LoadValues, SaveValues and CheckValues. mid becomes protected so subclasses still pass it as the GID in their queries. This template-method shape is better than a helper class that each panel calls. A helper would still leave every panel writing the guard logic around the calls, and the guards are exactly where the three copies could disagree.

ComponentName and ComponentText were hard-coded strings that duplicated the [Component] attribute on each class. The base reads them from that attribute on GetType() with inherit set to false. For the buildings panel that still yields "Buildings.Card.General" and "Основные сведения", because the attribute stays on fmGeneral. Every concrete panel has to keep its own attribute, or the property getter will throw on a null reference. Since GeneralPanel never carries the attribute itself, the false flag does not matter for inheritance.

The repeated steps also become base helpers: ShowAddress for the address box, SaveBalanceCost for the MP_GENERAL update and NoAddress for the null-or-DBNull check. They should do exactly what the inline code did. That means using the container's "AddressItemID" as the start ID, writing a null cost when the text does not parse, and running in Database.Transaction. I still need to read their bodies against the old lines to confirm this. Once they exist, the buildings file no longer needs IXDARIA.Core.Database. The land and movables panels are converted the same way, with their now-unused usings dropped. Movables also switches its category conversion to CardValues.SelectedText, and I should check that it matches the old DBNull-to-null-or-string handling.

Edge cases matter here. InitComponent still has to run LoadValues only once, and _Inited is set only after loading succeeds, so an exception leaves the panel uninited. SaveComponent must still skip a panel the user never opened, and CheckComponent must still return empty for it, so unopened tabs neither overwrite data nor block saving. GeneralPanel has its own InitializeComponent, so it needs a designer partial. The WinForms designer generally cannot open a form whose base is abstract, so designer editing of these panels may need care.

Tests should check that ComponentName and ComponentText equal the old literals for all three panels. Calling InitComponent twice should load once. SaveComponent and CheckComponent before init should be no-ops that return true and an empty string. The buildings check should still report the missing name/address message and the same number-field messages. Saving should write the same BALANCE_COST, including null for blank or invalid text.